The connects test does not check what happens when a device involved in an existing subscription is renamed. Both the receiver and the sender of a connect can be renamed, and the connect read back afterwards must show the new device names. This matters because otherwise later lookups and unsubscribe calls would use stale names.

Right now the test subscribes a connect, reads it back, and checks that GetConnect returns the same instance and that RetrieveConnects reports no change. Then it unsubscribes. Nothing covers renaming a device that is part of a live subscription. I want to rename the receiver "amp1" to "stage" and the sender "mic2" to "pod", using devices fetched through Reread. After that, RetrieveConnects should report a change. The single connect's string, up to the first colon, should read "pod/3=>stage/2(pod/m3)". Splitting on ':' keeps the assertion off whatever comes after the colon.

Both devices get renamed before a single retrieve, so one retrieve has to pick up the new names at both ends of the connect. I then rebuild wanted as a ConnectBase with the new names. That way the existing unsubscribe step checks that the renamed connect can still be removed, and that Connects is empty afterwards. Whether the network code already handles renames correctly still needs a look when the test runs.